When saving project security settings, any failure is silently swallowed. If the save dialog's stream can't be opened or serialization fails, the user gets no indication, and a partial file may be left behind. Save failures should be reported to the user. A failure in the third operation, probably loading, should propagate instead of vanishing.

Right now `SaveDictionaryStream` catches every exception around opening the chosen file. It sets `stream` to null and `filterIndex` to -1 and returns false, so the caller just does nothing. The save routine behaves the same way: it serializes `ProjectSecuritySavingSettings` with an `XmlSerializer` inside a `using (stream)` block, and its catch is empty. Its comment even says errors are swallowed. A third try block, further down and probably on the load side, also has an empty catch. The user has no way to tell a successful save from a failed one.

For the two save paths, I'll capture the exception and show `ex.Message` in a `MessageBox`, because these run from UI actions where a dialog is the natural feedback. The existing return values and stream disposal stay as they are. I'll update the comment to match. In the third block I'll rethrow with a bare `throw`, which keeps the stack trace, rather than show a box there. That means its callers need a look to make sure they handle the exception. Tests should cover serialization failing into a read-only or locked file, and confirm the stream is still disposed.